The flag in the track status view that records whether the first REST call for send status has run is spelled "InitiaRESTCallForSendStatusDone", with a letter missing from "Initial". The name should read correctly so the code is easier to read and search. Behaviour should stay the same.

The view keeps a private bool, InitiaRESTCallForSendStatusDone, which starts false. The refresh handler sets LastUpdate.Text, calls DoSendStatusRESTCall and then sets the flag to true. TrackListMouseClicked checks whether the flag is false before doing the same update and call, so the first click on the track list triggers a status fetch if no refresh has happened yet. The only problem is the typo in the name, which makes the field hard to find when searching for "Initial".

I'll rename the field to InitialRESTCallForSendStatusDone at its declaration and at both uses: the assignment in the refresh path and the check in TrackListMouseClicked. The field is private, so I expect no references from other files, though a quick project-wide search should confirm that. Its initial value and the logic stay the same. A test, if one exists, should only confirm that the first list click still fetches status and that it does not fetch after a refresh has run.